The action-group sentinels appear as bare numbers across the codebase: 65535/0xFFFF means "start a new exclusive group" and 65534/0xFFFE means "join the last group". Readers can't tell their meaning, and a wrong literal causes silent bugs. Both should be named consistently everywhere.

In AttackAction, both retry paths create a fresh AttackAction with GroupRequest set to GroupId when GroupId is at least 0, and otherwise 65535. That literal is the same sentinel as ObjectAction's default GroupRequest of 0xFFFF. It is written as hex in one place and decimal in another, so it is easy to miss that they mean the same thing. Its neighbour 65534/0xFFFE, used by MoveAction and the use-object retry, means "join the last group". Mixing those up by one digit would be hard to spot. I'll refer to ActionQueue.NewGroup and ActionQueue.JoinLastGroup instead.

The behaviour must stay the same. NewGroup has to hold the value 65535 and JoinLastGroup the value 65534, so queue code that compares against them works unchanged. I'm probably keeping these as int constants rather than an enum because GroupRequest also carries real group ids. Other callers change alongside this: ObjectAction's default, the WaitAction that MoveAction adds after a failed path search, the face and wait steps in the use retry, and the OpenContainer call in InteractionController. A test should check that each constant equals its old numeric value. It should also check that a retried attack with no group (GroupId −1) still requests a new group.